Signer names are misread when a certificate subject has a quoted value containing a comma. For example, CN="GarveTo, Other Ltd" comes out as "GarveTo", and a quoted CN can smuggle an "O=" match. Subjects should be split only at the real separators between name parts, so that signer identity and publisher checks use the true values.

Right now `RdnValue` splits the subject on every comma and returns the value of the first trimmed component that starts with the prefix. The Microsoft-signer check in the other class splits the same way. A quoted value such as CN="Other, O=GarveTo" therefore breaks into pieces, and one of them, O=GarveTo", looks like an organization component. The cause is that the naive split ignores quoting. I'll define one shared regex that matches only commas followed by an even number of quote characters to the end of the string, meaning commas outside quotes. I'll make it internal static on `SignatureResult` and use it in both places, so the two parsers can't drift apart. A full DN parser would handle escaped characters too, but that seems more than needed here.

The quotes themselves probably still have to be removed from the returned value. The expected signer name is GarveTo, Other Ltd with no quotes, so I need to check the existing trimming in `RdnValue`. Backslash-escaped quotes or commas are not handled by this pattern. Tests should pin two things. First, a quoted CN keeps its comma in `SignerName`. Second, `RdnValue` for "O=" returns the real Other and not the O= text inside the quoted CN.